Reordering templates by drag and drop in the template tree corrupts them. Dropping a template on a sibling overwrites each template's stored sort value (PRJSORT) with the parent folder's code, which may even be empty for the public folder. Siblings whose sort value doesn't match that code are left out of the renumbering. Dropping a template on itself also goes wrong. Reordering should change only display order and leave each template's sort value alone.

After a template node is dropped, SetNewNodeIndexInModeNode probably clones it into place beside DestinationNode and removes NewNode. It then takes the parent folder's Selection.Code and loads rows from BIZ_CDR_PRJMODE where PRJSORT equals that code or ID equals the cloned ID. For each child of the parent that has a matching loaded row it writes DISPORDER, and it also forces PRJSORT to the folder code. That is the bug. The folder code is not the template's sort value: it can be a contract number like C1, or an empty string under @PUBLICMODE. So the templates lose their real PRJSORT. The lookup has the same wrong idea, so templates with other PRJSORT values never get renumbered. When NewNode and DestinationNode are the same node, the method removes the very node it just anchored to, so that case should simply return early alongside the non-@TEMPLET check.

Rather than trying to find the right column to match siblings on, I'll build the ID list from the tree itself: the cloned ID plus every sibling's Selection.ID, escaped with EscapeSql, in an IN clause. Then I only assign DISPORDER and never touch PRJSORT. The test should cover both folder kinds. It drops a node on itself first, which must change nothing. Then it drops M1 onto M2 and checks that M2 comes first in the tree, that DISPORDER becomes M1=1 and M2=0, and that PRJSORT and CTNUM stay unchanged.